The hall view model files have built up many using directives that nothing in them references, among them printer, AliPay, AutoMapper, PropertyChanged, DTO and window namespaces. This clutters the files, drags in assembly dependencies that aren't needed and hides what the code really uses. Trim each file to the imports it actually needs.

This partial class of the HallModule view model imports Common.Command, PrinterHelper, PropertyChanged, several WpfClient namespaces (CustomControls, Events, Model, WindowParent, YNWindow), MiroVel.Interface.Business, LorveZo.DtoModel, LorveZoMapping.AutoMapper, the warning-message helper and AliPay. As far as I can tell none of their types are referenced in this file. I'm keeping System.Collections.Generic, composition, System.Windows, threading, LorveZo.Tool.DataTool, the HallModule model namespace, the SqlServiceHelper model namespace and System.Transactions, because the code relies on those. The sibling HallViewModel partials need the same cleanup.

Removing imports one at a time in the IDE might be cautious, but a build check is the real safeguard. The danger is ambiguity or silent rebinding. If two remaining namespaces both define a type with the same simple name, I'll need an alias to pick one. An extension method that came from a dropped namespace would also fail to resolve. So the test is a clean compile with no new ambiguity errors, and the hall screens should behave the same as before.